The pressure-sensitive ink test only checks how drawing on the canvas looks: refresh rectangles, the contents rectangle, the annotation's rectangle and pixel colors. It never checks that the canvas knows whether it holds ink, or what stroke data the resulting PSInk annotation actually stores. A wrong conversion from canvas to page coordinates, or strokes dropped from the saved annotation, could still render correctly and go unnoticed. The test should pin down the empty/non-empty state and the annotation's stored ink list.

Today the test sets up a pen, adds a MoveTo point and two LineTo points, and checks several things: the refreshed segments, the InkRight values, and the contents rectangle (97, 97, 303, 153). After conversion it checks the annotation subtype, its rect (50, 50, 256, 106) and pixel colors. Nothing asserts that the canvas starts empty and stops being empty once points are added. Nothing reads the ink list written into the annotation dictionary, so the geometry that other readers of the document rely on goes unchecked.

I'll assert psi.IsEmpty() right after the pen setup, before any AddPoint, and assert the opposite after the refresh checks. For the annotation I'll read the raw dictionary with annot.GetDict().GetElement("InkList").GetArray(). There's probably no typed accessor for a PSInk annotation's ink list, and going through the PDF objects checks what is really stored. That needs the evviria.pdf.objects namespace for PdfArray. A single MoveTo starts exactly one stroke, so the ink list should have one element. That stroke should hold three points as flat x,y pairs, so six numbers.

For the first point I'll work out the expected page position from the mapping the existing comment already describes. Canvas (200, 150) lands on page (153, 53), so x shifts by −47 and y flips as 203 minus the canvas y. Canvas (100, 100) therefore becomes page (53, 103). Checking the first pair catches both a missing offset and a missing flip. Checking the count catches dropped or duplicated points. I'll keep the comparison as a single tuple assert, in the same style as the rest of the file.